The map-selection controller still has leftover clutter that makes it harder to read. There is a static dictionary field called `df` that nothing uses. The locals in the clear-list response handler are named `info1`, `info2` and `info3`, even though they hold the normal, hard and hell clear info. The loaded battle-background prefab sits in a variable called `_Obj`. This cleanup is part of a wider tidy-up of the lobby and deploy scripts. It should leave behaviour exactly as it is and make the names say what each value holds.

The response handler in SelectMapCtl first lifts the blocking panel on UI_SelectMap. It then reads "info" and returns early if that value is "N". Otherwise it reads "info_hard" and "info_hell" and passes all three to GoStageListPanel. Because the locals are numbered instead of named, a reader has to check the JSON keys to know which one is hard and which is hell. I'll rename them `clearInfo`, `clearInfoHard` and `clearInfoHell`. The argument order stays normal, hard, hell, and the "N" early return and its comment stay as they are.

The background loader puts the result of Resources.Load into `_Obj`. If that is null it falls back to "BattleMap01_01", and otherwise it instantiates the loaded prefab. Renaming it to `mapPrefab` states what it is without touching the null check or the fallback. The static `df` dictionary looks dead, like the `da` field in DeployCtl that goes in the same cleanup, so I'll remove it. Before I do, I should search the project to confirm nothing else reads `SelectMapCtl.df`. It is private, so any use would have to be inside this file.

I'm keeping this to renames and a dead-field removal on purpose. Restructuring the repeated GameObject.Find calls would be tempting, but it changes more than a naming pass should. For testing, there is no new logic to pin down. A build plus a manual pass through map selection covers it: a response with "N" should just unblock the UI, a normal response should open the stage list with all three difficulty lists in the right slots, and a missing map name should still show the fallback background.